The master model refreshes its stone and fight-soul data only when the full master fetch arrives under one message ID. Login and the gem, equip and talisman screens send the same fetch under other IDs, so the data stays stale there. Badges such as the spell scheme's one-key equip badge then come out wrong. Every path that delivers the full fetch should refresh the model.

Right now the MasterModel constructor listens for C2SMasterGetAllResponse only under DgMsgID.MSG_MASTER_GetAllItem and routes it to UpdateAll. Per-stone changes come in separately through MSG_MASTER_UPDATE into UpdateStone. The login flow and the gem, equip and talisman screens pass the same full payload on under their own IDs: GetAllMaterItem, C2SMasterGetAllResponse and DG_MSG_GameData_MasterItemChange. Because nothing listens on those, the model never sees their data. I could make each sender rebroadcast under MSG_MASTER_GetAllItem, but that touches several screens. Registering UpdateAll for the extra IDs keeps the change in one place. The cost is that a message arriving on more than one ID runs UpdateAll more than once. That is probably fine as long as UpdateAll replaces state instead of appending to it, which I still need to confirm.

For the test, I broadcast a fetch under GetAllMaterItem with two fight souls of different types. I then give scheme 0 only the first one and check that SpellAssemblyCondition reports true. After I fill the second type's hole, it should report false.